The sale-return form (frmSaleRtnMst) still carries event handler names copied from the purchase-return, purchase-challan and purchase-order forms. Anyone searching for or wiring the sale-return form's handlers is misled. Its handlers should be named for the sale-return form, with behaviour left unchanged.

In this file the insert-before and view handlers of frmSaleRtnMst are still called frmPurcRtnMst_InsertBefore_Click and frmPurcRtnMst_View_Click. The other partial files of the same class have the same kind of leftovers. There are frmPurcChlnMst_Load, InsertAfter, EditAfter and SaveBefore, frmPurcRtnMst_SaveAfter and Print, and frmPurcOrdMst_OnLoadNav. The cause is probably that the form began as a copy of the purchase forms. Nothing breaks at runtime, but the names point readers at the wrong form. I am renaming every one to the frmSaleRtnMst_ prefix and leaving the bodies as they are, so the form behaves as before.

Renaming means every reference has to follow. The load path calls the view handler directly when ParamCombo is set, so that call must use the new name. Wherever these handlers are subscribed to the navigator's events, probably in the designer or constructor, the subscriptions must use the new names too, or the build fails. A manual check should confirm that add, edit, save, view and print on the sale-return form still fire their handlers.